When the viewer is given a file id to extract, the id text is parsed again for every entry in the image, and a malformed id only fails after the image is opened and the listing begins. It should be read and checked once, up front, alongside the mode.

Right now, once the image is open and the file entries are walked, every entry that is not in listing mode (args.Length == 2) runs long.Parse(args[2]) to compare with f.FileId. That repeats the same conversion for each entry. A bad id also throws only after IsoReader has been constructed and iteration has started, not next to the mode check, where Enum.Parse and Enum.IsDefined already reject bad input. I will parse the id once into a local before the using block and compare f.FileId against it inside the loop.

I only parse when args.Length == 4, which is probably the full extraction form with an output argument. Otherwise I set id to -1. In listing mode the value is never used. With exactly three arguments, the id is no longer parsed, and -1 probably matches no FileId, so nothing is extracted. I should check that this matches what the rest of the argument handling expects.

A test should cover three cases. A non-numeric id should fail before the image is read. A valid id with four arguments should still extract the matching entry. Listing with two arguments should be unchanged.